The export-invoice homologation cases no longer compile. The XML binding enumerations they use now name their members by the schema's numeric code instead of by descriptive labels. This affects the item billing indicator, the referenced document type, the receiver's document type and the transport route. These cases build the fixed receipts sent to the tax authority during certification, so the project has to build again. Each case must still emit exactly the same codes as before. If any case produced a different value, a certification run would fail.

These homologation cases build export e-invoices (EFact_Exp) by hand. Each one fills the header, adds one to three Item_Det_Fact_Exp lines and sets totals that must agree with the lines. Some cases also add a ReferenciaA entry pointing at an earlier document, or fill a foreign Receptor_Fact_Exp. Every item line sets IndFact to Item_Det_Fact_Exp_IndFact.Gravado_a_Tasa_Minima. The references use CFEType.eBoleta. The foreign receivers use DocType.Tax_number, and one case sets ViaTransp to ViaTranspType.NoDefinido. Those descriptive member names no longer exist. The enumerations now name their members after the code value, in the same n-prefixed form the file already uses for IdDoc_Fact_Exp_FmaPago.n1. So every reference here breaks the build.

The fix is to point each reference at the member that carries the same code, and to change nothing else. The item indicator becomes n6, the referenced document type becomes n151, the receiver document type becomes n7, and the transport route becomes n8. The code that lands in the XML is what the certification checks. The goal is byte-identical output, not a change in what these cases test.

Before I edit I need to confirm each pairing, because a plausible label is no proof of the number behind it. In the boleta cases, two different old names (NoGrabado and NoGrabado_RetenedorIVA) both end up on n12. That tells me the old labels did not map one-to-one onto codes, so I should not guess from the words. For each enum I will check the code value the old member wrote and pick the n-member with that same value. n151 for the e-Boleta reference seems likely. Tax_number, NoDefinido and the IndFact member still need that check against the binding.

I considered other approaches and rejected them. Aliases with the old names would keep two names for one value, and the other files are already moving to the code names. Casting integers would make the wanted code visible but would drop the enum's type checking. Using the n-members directly matches the rest of this file and the other callers. I leave every quantity, price, amount, total, series, country code and the DocRecepExt value exactly as they are, so the totals stay balanced. I also leave comments and surrounding logic untouched.

The same break shows up elsewhere, and I will fix those places with the same renaming. The boleta homologation cases need new IndFact and IndAgenteResp members. The Cylarix business code needs new members for SecProf, TipoDocRecep and IndPropiedad. The task runner has its own fixes: it changes the resource access to Resources.Resources and the meta-order state to ValidadaParaEmitir. The homologation class is also becoming partial, which should not matter for this file since it shares that namespace. Once this file is done, I will search the project for any remaining use of the old names. I will also check the FmaPago n1 value already in use to be sure it still resolves.

For testing, compiling proves only that the names exist. A useful test serializes each export case and asserts the specific values. IndFact should be 6 on every line, TpoDocRef should be 151 on the reference cases, and TipoDocRecep should be 7 with CodPaisRecep US. ViaTransp should be 8 on the case that sets it. Ideally the test also compares the whole XML against output saved before the rename, so any silent change of code is caught before certification.